The erosion nodes each define their own lifecycle hooks under names that no longer match the shared node hierarchy. Reset, update, input-subpart resolution, can-run checks, task creation, refresh and cost estimation all use node-specific names. Suspend, resume, the iteration check and the coarse pass are plain public methods. Code that drives these nodes cannot treat them uniformly: it cannot suspend, resume or ask for another pass through a common base reference. This node should take part in that common contract the same way its sibling simulation nodes do, with no change in its behaviour.

Right now this erosion node overrides Reset, Update, ResolveInputGrid, CanRun, BeginTask, Refresh and ComputeCostEstimate. These are its own vocabulary for the same steps that sibling nodes express differently: the flow node has RefreshRanges, ReapplyConnectors and BuildStepParameters, and another node has UpdateDisplay and CanCreateTask. NeedsMoreIterations, Suspend, Resume and RunCoarsePass are ordinary public methods, not overrides. Whatever schedules these nodes can only reach them through the concrete type or a side interface. A coarse-pass or suspend loop written once against a common base cannot call into this class.

The need, then, is for the overrides to line up with one shared set of virtual members. Reset becomes Invalidate, and it still calls the base and then DeleteSimulation, so the next task rebuilds the native simulation from current settings. Update becomes ApplyColorMapAvailability, which keeps the push back to Changed while suspended and the color-map clearing on the water accumulation connector. The other renames are ResolveInputGrid to ResolveNeighborhoodSubpart, CanRun to CanApplySubpart, BeginTask to CreateTask, Refresh to RefreshSimulation and ComputeCostEstimate to ComputeStateSpan. The bodies stay as they are; only the names and override keywords change.

I could leave these as-is and add an interface cast wherever a caller needs suspend or resume. That would keep the two parallel vocabularies, though, and every new simulation node would need its own glue. The smoothing node is being moved onto an erosion-specific base and given the same overrides. The flow node maps its reset flag onto Suspend, Resume, Suspended and RunCoarsePass. Making this node override the same members means the scheduler can treat all of them alike. It also means this node has to expose whether it is suspended. I'll add a Suspended property that returns IsSuspended, so callers read state through the base rather than a concrete field.

There are some edge cases. ResolveNeighborhoodSubpart still delegates to the base for any kind other than TaskKind.Default, so the base must define that exact name with the same ref-kind signature, or the call breaks. RunCoarsePass ends by calling Suspend again when the node was suspended. Because Suspend is now virtual, that call dispatches through the override; here it is the same method, so behaviour holds. NeedsMoreIterations keeps its truncating cast. With a target of 10, an average of 9.7 becomes 9 and still reports that more iterations are needed, and that must not drift to rounding.

Anything that calls these members by their old names has to move as well. That covers the base classes declaring the virtuals, the scheduler or graph code that invokes Reset, Update, BeginTask, CanRun and the rest, and any code that casts to reach Suspend or Resume. I'll need to check which base this class now derives from; it is probably the same erosion base the smoothing node is moving to. That base must declare NeedsMoreIterations, Suspend, Resume, RunCoarsePass and Suspended as overridable, and ComputeStateSpan with the GraphNode.CostEstimate return type.

A test should hold the node through its base type. Calling Suspend there should make Suspended true and set the settings node to Changed. Resume should make it false and set the settings node to Pending. After Invalidate, the next CreateTask should build a fresh simulation. NeedsMoreIterations should return true when the grid's average future iteration count truncates below the configured count, and false once it reaches it. CanApplySubpart should still return false when any connected optional input cannot supply the subpart.